The QR status refresh in the WhatsApp center still calls WhatsApp helpers under the old Sila names. It should use the Velrato-named worker host, seat-refusal exception and failure diagnostics, like the rest of the application. That keeps the naming consistent and lets the form keep building as the helpers move to the Velrato names.

In the QR status tick, a Connected session refreshes the connection status and calls EnsureStarted on the application worker host every tick. It reports UserMessageArabic if the worker is not running. A seat refusal is caught as a dedicated exception: the failure is recorded as WA_RESOURCE_SEAT_REQUIRED, the timer stops, the QR is hidden, and the label shows SeatRefusalUserMessage for the refusal's DenialCode. All three of these types still go by their Sila names. The same rename is happening for other helpers, such as the E164 normalizer, the access policy and the service paths. So this form should point at VelratoWhatsAppApplicationWorkerHost, VelratoWhatsAppSeatRefusedException and VelratoWhatsAppFailureDiagnostics.

I change only the names, not the behaviour. The catch order stays as it is: cancellation first, then seat refusal, then the general Exception. The refusal type still has to be caught before Exception. Some Sila types, like the worker start result, probably keep their names for now, so I leave them alone. A test should check that a seat refusal still stops the timer and shows the refusal message.